The S2190 test fixtures seed CES_CARGO and CAD_CARACTERISTICA with positional INSERT statements. These break, or land values in the wrong columns, as soon as either table gains a column or has its columns reordered. The same kind of fragility already appears in other test classes, such as the CadBenef tests. The seeding for these two tables should keep working however the tables' column layouts change, so the S-2190 tests stay reliable as the schema evolves.

Right now the S2190Tests setup inserts into CES_CARGO and CAD_CARACTERISTICA without a column list. The values only line up because the current table definitions happen to have exactly those columns in that order. For CES_CARGO that means five values: company, cargo code, description, CBO code and a habilitado flag. For CAD_CARACTERISTICA it means three. If someone adds a column to either table, or a default-valued column ends up in the middle, these inserts fail with a column-count error or quietly put data in the wrong place. The test then fails for reasons unrelated to S-2190.

The fix is to name the target columns explicitly: CodEmpresa, CodCargo, Denominacao, CodCBO, Habilitado for CES_CARGO, and carTabela, carCodigo, carDescricao for CAD_CARACTERISTICA. That matches the style the CadBenef tests use for CAD_CARACTERISTICA. I'm not changing any values, so the seeded cargos '10'/'2' and the categories '101'/'103' stay exactly as the S-2190 assertions expect. I considered rewriting every insert in this setup, including ESO_PARAMETRO_FILIAL, ESO_PARAMETRO_GLOBAL and ESO_REG_PRELIMINAR. I'm limiting this pass to the two shared lookup tables because those are the ones other fixtures touch as well. The remaining positional inserts probably deserve the same treatment later, and they still need a look.

I need to double-check that those column names really exist in the test schema for CES_CARGO; if they are wrong, the insert fails right away. No new assertion is needed. The existing S-2190 tests should pass unchanged, which shows the category and cargo lookups still resolve the same descriptions and CBO codes.